When a bottom-bar button's panel is switched off and on again, clicking the button runs its callback once for every time it was enabled. A single click should run the callback exactly once, however often the panel is toggled.

Right now BtnBottomInfo looks up its Button in OnEnable and adds an anonymous lambda to button.onClick. That lambda calls data.InvokeCallback when data and its callback are set. Nothing ever takes the lambda off again. Each disable/enable cycle runs OnEnable again and stacks another identical listener, so one click fires the callback several times. The listener can't be removed because it is an anonymous closure and no reference to it is kept.

The fix is to keep the delegate in a UnityAction field, assigned inline where it is registered, and to remove that same delegate in a new OnDisable. I prefer this to calling RemoveAllListeners, which would also strip any listeners other code attaches to the button. I also prefer it to registering once in Awake, because keeping add and remove paired around enable/disable is the usual symmetric pattern. OnDisable needs the same null check on button. A test should turn the game object off and on, then click, and assert the callback fires exactly once.